The bar series renderer drives clipping and drawing through the render context with method names that say nothing about what they do, such as amwbu, amwbt, amwbi and amwbl. Reading the shadow pass, the bar pass and the label passes, nobody can tell which call sets the clip rectangle, which one reads it back, which one builds geometry and which one draws. That makes the clip-ordering logic hard to review and easy to break. I want the render context calls here, and at the other chart renderers that use them, to read clearly. Rendering behaviour must not change.

This drawing routine makes many calls on amxhg, the render context. Per Y axis it builds a graph-area geometry with amwbr. For each bar series it saves the current clip with amwbt and builds shadow geometry with amwby. It then sets a segment or graph clip rectangle with amwbu, either before or after the mask sequence depending on clipFirst. The mask sequence is amwbi, amwbh with the graph region, amwbk with the series clip, then amwbj. It draws with amwbf, restores the saved clip with amwbu, and pops the mask with amwbl under the same hasClip condition. The label passes do the same kind of thing and draw text with amwbs. The logic is careful about order and pairing, but the names hide it.

The problem is readability, not behaviour. The comments have to explain what each opaque call means, for example that a hasClip check "keeps the two paired". The context itself probably exposes these operations. I plan to give them names that describe what they do: GetClipRect and SetClipRect for reading and setting the rectangle, CreateRectangle and CreateRectangles for geometry, and ResetClipPaths, SetClipRegion, AddExcludedRegion and ApplyClipPaths for building the mask. RestoreClipRect pops what the mask pushed. DrawPrimitive and DrawTexts do the drawing. Other renderers use more members of the same context: a line renderer uses amwbg for AddClipRegion, and another renderer uses amwbp for CreateLine. That other renderer also casts to tasis and tasit, and those casts become LinePattern and LineAntialias.

I could keep the old names and add wrapper methods, or add more comments, but that leaves two names for every operation and does nothing for the callers. A straight rename on the context, applied to every call site, is cleaner. Because the compiler checks every reference, it is also the lowest-risk option. I won't restructure the duplicated segment/graph branches while doing this. Merging those branches is a separate change, and mixing it in would make behaviour drift hard to spot.

The main thing to keep exactly is the order of calls. clipFirst still decides whether SetClipRect comes before or after the ResetClipPaths/SetClipRegion/AddExcludedRegion/ApplyClipPaths group. RestoreClipRect stays under the same hasClip condition as the push. The saved clip from GetClipRect is still put back with SetClipRect after the shadow and after each series. In the label path, labelSavedClip is still put back only when segmentAligned is true. The deferred label pass still builds its mask on amxhi rather than on graphRegion. One comment in the label path still names amwbs. I should update it to DrawTexts so it doesn't point at a name that no longer exists.

Beyond this file, the context class itself has to change, along with every renderer that calls it: the line series renderer, the other bar renderer and the constant line renderer. The enum casts there also change. Further call sites probably exist, so I'll let the build find them rather than trust a text search, since short names like amwbu could show up in strings or comments. Anything that reaches these members by reflection or serialization would need a look as well, though that is unlikely for drawing calls.

For testing, the key property is that output does not change. A rendering comparison should cover bar series with shadows on and off, with and without a series clip, in Layered, Stacked and Segmented Y-axis layouts, with inside and outside labels, and with both values of clipFirst. The resulting images should match pixel for pixel, with the same clip state restored after each series. A clean build across all renderers confirms that no call to an old name is left.